The report buffer's "visible" flag really means a component's price or weight data is missing, and PriceItem zeroes the group's totals when it is set. The name misleads anyone reading the pricing code. It should be named for what it means, with behaviour unchanged.

When the motor drive lookup or the motor drive component lookup returns null, this code calls SetVisible(true) on the buffer. It also sets a text naming the motor code and returns the entry at zero price. PriceItem checks GetVisible on each buffer, and if any one is set it zeroes both TotalPrice and weight. So the flag marks missing data, not display state. The comment here says "a visible entry is still returned", which makes the same mistake. I could just add more comments, but the call sites already need comments to explain the flag, and that shows the name is the real problem. I'll rename the field and both accessors on ReportBuffer to dataMissing, SetDataMissing and IsDataMissing.

The rename has to go everywhere the flag is used. That means the SetLicenseFlag wrapper, the wheel weight check, the two casing insulation checks and the PriceItem check, plus any other callers I find in the project. Their comments also need to stop saying "visible". Nothing in the logic changes. A test should pin that down: a failed motor lookup returns a flagged entry with the "Can't find price data for motor code" text, and a group containing it totals zero in both price and weight.